The image converter in CalneVio.Common.Converters opens the image file to read its frame and metadata, but it never closes the file. Files stay locked after conversion, so users cannot move, rename or delete images that are on display until the handle is released. The file should be released once conversion finishes.

Right now the converter passes `filePath.OpenRead()` straight into `BitmapFrame.Create` with `DelayCreation` and `BitmapCacheOption.OnLoad`. No variable holds that stream, so nothing ever disposes it. The handle stays open until the finalizer runs, which is probably why the files stay locked. The method also has many exit points: the catch for `NotSupportedException`, the code after the frame is created, and the final `return null`. Adding a dispose call at each return would be fragile.

So I keep the stream in a local, assign it inline inside the `Create` call, and wrap the whole body in an outer try/finally that disposes it if it is non-null. This covers every return and any exception. The tricky part is `DelayCreation`: decoding and metadata reads may happen after `Create` returns, so I have to check that every use of `bitmapFrame` happens before the method returns. If the frame itself goes back to the caller, disposing the stream could break it. A test should confirm the file can be deleted right after `Convert` and that the returned value is still correct.